The network tests are flaky. After confirming an upload, they wait a fixed number of frames and then check the confirm dialog's message. A game server reply takes real time, so on a slow machine or connection the message can still read "sending" when the assertion runs. The same problem hits the test that expects the confirm dialog to appear after reaching the goal. These tests should wait for the actual result, not guess a frame count, so they pass reliably without becoming slow when the server is quick.

Right now the upload tests run "wait 20" or "wait 30" after clicking the YesButton, then assert on the text at Canvas/Confirm(Clone)/Message/Text. The success case expects "送信完了しました。" and the failure case expects a message starting with "送信に失敗しました。". The play-3 test runs "wait 200" and then counts the Confirm(Clone) children under Canvas. All three depend on the server answering within a fixed number of frames. That is a real-time delay, so no frame count can guarantee it. Raising the counts would only make the tests slower and still leave them flaky.

I'll use the new TestUtil.Until helper, which steps one frame at a time until a predicate holds, up to 600 frames by default. For the uploads, the condition is that the message text no longer equals "ステージをゲームサーバへ送信中...\n". I chose that over waiting for the expected success text so the failure test can use the same condition and still get a clear assertion message if something else shows up. For the play test, I keep "wait 200" and then wait until Player.Find("Canvas/Confirm(Clone)") is not null, before the goal-time and count assertions.

Until gives up quietly when it hits the frame limit, so the assertions that follow still catch a real timeout. If the dialog is missing while Until checks TextAt, that call could throw. Since Until runs right after the click, I expect the dialog to still exist. The PlayTests goal/menu flow changes in the same way alongside this.